When a composite component is too long for the symbol's columns, the barcode control should show its bad-data error text, the same way it does for other invalid input. It should never raise an exception or leave the previous symbol on screen. Add a test case for a UPC-E composite that is too long.

Today the control builds the composite component by constructing a MicroPDF417 (or a PDF417 for the CC-C path) from compositeUserData. If the data cannot fit, that constructor probably throws ArgumentException, and nothing catches it during rendering. The user then gets an exception, or the control keeps painting whatever symbol it drew before. The bad-data path already exists: it runs when both Databar_Linear_DataBarWidths and UserDataVerified are empty and shows DataErrors.ErrorDescription.

I'll wrap each composite constructor in a try that catches only ArgumentException. The catch copies ex.Message into ErrorDescription, clears both Databar_Linear_DataBarWidths and UserDataVerified, and jumps back to a label placed just before that check. I prefer a goto over restructuring the long method, because restructuring risks changing sizing code that already works. I need to confirm the check the jump lands on has no state left half-set from the first pass.

For the test, I'm adding an InlineData row for UPC-E with "0425261" and 100 digits of "(99)" composite data. It sets CompositeData and turns IsComposite on only when digits are non-zero, and it should confirm the snapshot shows the error text and not the earlier symbol.